Choosing an option from the workflow menu should close the menu pane first when the app-wide menu setting is Default or Popover. That way any dialog or page the action opens is not left hidden behind the drawer. Today the check still tests for None instead of Default.

The selection handler casts `e.SelectedItem` to a `MenuOption`. It sets `_masterDetailPage.IsPresented = false` only when `ConfigManager.Instance.MenuBehavior` is `WMDMMenuBehavior.None` or `WMDMMenuBehavior.Popover`. Other pages now assign the setting to `MasterBehavior` with an explicit cast, so it is the app's own enum that mirrors `MasterBehavior`. The drawer-style value that should close the pane is therefore probably `Default`, and `None` is likely not a valid member for this comparison. I will compare against `Default` and `Popover` and leave the rest of the handler alone. I will not cast the setting to `MasterBehavior` just for this test, because the comparison belongs with the config's own type.

The comment above the check still says "None or Popover", so it needs a look and probably an update to match. Split-style behaviours should keep the pane as it is. A test should check that selecting an option with Default or Popover sets `IsPresented` to false, and that other behaviours leave it unchanged.